After a new login, a hero's lit nebula stars no longer count toward his stats. Lighting star 11 on Arlen's nebula raises his ATK by 10 and his power by 20 straight away. Once the player logs in again with that star already lit, the bonus is gone: his ATK and power fall back, and so does the power shown on the microcosm tab of his hero screen. Lit stars should keep counting after every login, just as they do right after lighting. Realm stars should likewise keep their bonus after a new login.

When a star is lit in the session, the client does recompute the hero's stats. The existing test lights star 11 with 350 stardust, checks that stardust drops to 250 and that `Illume` is set, and then checks that `activate_nebula_effect` goes out when the screen closes. Nothing checks the stats. The login path in `MicrocosmModel` is where the bonus goes missing. It walks each hero's nebulas and star-life entries, and for every one marked `Active` it sets `Illume = true`. It never recomputes the hero's microcosm props after doing so. The star looks lit, but `RoleData` never gets its Attack, so `Fighting` and the microcosm tab's power label show the unlit figure.

The smallest fix is to call `UpdateMicrocosmProp(sid)` at the point where a star is found active during that parse. That is the same recomputation the live lighting path probably relies on. One call per lit star is wasteful, because the props could be recomputed once per hero after the loop. But the call sits exactly where the state changes, and it matches how the rest of the model probably handles it. Recomputing several times at login is harmless as long as `UpdateMicrocosmProp` rebuilds the totals from scratch rather than adding to them. I still need to confirm that, because if it adds, two lit stars would stack their bonus twice.

Most of the work is in the tests. The `OpenNebula` helper logs in with a bare hero string, so there is no way to log in with a star already lit. I'll give it an optional `stars` argument and spell out the full hero record, with the star list in its slot. The default is empty, so existing callers keep getting an unlit nebula, and passing `{1,1}` gives Arlen a login with star 11 lit.

I also need one way to read Arlen's stats. It should give his ATK as the details panel sums it, via `GetRealyValueByPropName("Attack")`, his `Fighting`, and the text of `Left/fight/val` under the microcosm view's current nebula. That label may update a frame or two late, so the reader waits up to 60 frames for it to match `Fighting` before returning. The assertion then compares all three against a baseline: ATK up by the amount a screen states, and power up by twice that, which is the weight `RoleDataFighting` gives Attack.

For the nebula test I'll take the baseline before lighting. Then I'll check the rise three times: right after lighting (10 ATK from star 11 per `StarLifeConfig`), after the close sends the effect, and after a fresh `OpenNebula("250", "{1,1}")`. The last check is the one that fails today. The middle check guards against the send or the screen closing undoing the local change. I'm comparing against the pre-lighting baseline on purpose. The relogin rebuilds Arlen from the same level-5, 1500 record, so his base stats should match.

Realm stars go through a different path, and that path may already be right. Still, the same promise should hold there, so I'll pin it too. `RaiseRealmStar` gets an overload that hands back the baseline taken after the realm opens but before the star-up buttons are pressed. The original single-argument form stays as a forwarder, so other tests are untouched. After the star-up, the test expects 10 ATK (star 1 of `FeelRegionConsumeConfig` 10101). It then logs in again with the realm at star 1, 2 crystals and 9500 gold, and expects the same rise.